The supplier order part of the Gestion service does not build cleanly against the current shared libraries. Its error logging names a project category that the other service files no longer use. Its audit calls point at a set of action names that the rest of the service does not rely on. It also imports namespaces it does not need. I want this file to log under the same single Gestion service category as its sibling files, and to record order creation and update audits under the same action names as before. Error handling must stay as it is.

In this file, every catch block calls Logger.TraceLog with LProjectEnum.GestionService, then sets IsOperationSuccess to false and, where shown, copies ex.Message into ErrorMessage. The sibling partial files of MiteNiaGestionService each use a different member: Gestion, MiteNia_Gestion_Service and ServiceWcf. That suggests the enum was consolidated and these older names probably no longer resolve. I am moving all of them to LProjectEnum.GESTION_SERVICE so the whole service logs under one category. I am only changing the enum argument, so the rest of each catch block stays as it is.

The save path calls AddAudit with AuditLog.OrderAdd when it creates an order and AuditLog.OrderUpdate, together with lastValue, when it updates one. Elsewhere in the service, AddAudit already takes plain strings such as "ItemAdd" and "AddressUpdate". Following that convention is simpler than keeping or rebuilding a separate AuditLog type just for orders. I will pass "OrderAdd" and "OrderUpdate". I still need to check that these match whatever text the old constants held, so existing audit readers keep seeing the same action names. The usings for MiteNia.Gestion.Dal.Dao.Search and MiteNia.Common.Helper look unused. Before I drop them I have to confirm that nothing left in the file needs them.

The other partial files need the same logging fix. The remaining files of the partial class also need a look for stale enum members. A test should check three things. Saving an order whose Id is the default records an "OrderAdd" audit with a null previous value and sets the new Id. Saving an existing order records "OrderUpdate" with the stored previous state. A failing DAL call returns IsOperationSuccess false with the exception message instead of throwing.